Two test helpers copy a directory tree with essentially the same loop. The download/update test fixture has a private folder copier, and the shared test engine hand-copies the shipped Lua scripts with its own loop. The two can drift apart. We want a single recursive folder copy that both places use, with no change in what the tests do.

Right now the update test fixture has a private static Copy(from, to). It first recreates every subdirectory under `to`, then copies every file, overwriting as it goes. Setup uses it to fill the StreamingAssets and server folders, and the redownload test uses it to populate `none`. TestEngine.CopyLua repeats that logic, but it only picks up "*.lua" files and targets BundleCachePath + "lua". I'll move the fixture's version into TestEngine as an internal static Copy, make CopyLua call it, and change the three fixture call sites to TestEngine.Copy. A helper on a test class could also work, but TestEngine is already the shared place for test helpers, and CopyLua lives there.

One edge case to keep in mind: CopyLua currently copies only *.lua files. Going through the generic Copy, it copies every file under the lua folder, and it also creates every subdirectory, empty ones included. That is probably harmless, and maybe more faithful to what the start leaves behind, but I should check that nothing under lua could confuse a test. File.Copy keeps overwrite on, so running it again is fine. The existing tests cover this: the fixture setup, the redownload case, and anything that calls CopyLua should all pass unchanged. A stray blank line is left behind where the removed method was, and I'll tidy it up.